In the document printing centre window ("Centro de Impressão de Documentos") several captions are cut off. Checkbox labels such as "Visualizar boletos após gerados" and button captions such as "Parâmetros Padrão" and "Gerar Boletos" do not fit in their controls, on both the Documentos and Lançamento tabs. Users cannot read what some options and actions do. Every caption should show in full, with no controls overlapping. The object-type grid and the main results grids should still line up cleanly with the window's edges. A somewhat wider window is acceptable.

Today the layout uses fixed coordinates. The window's ClientSize is 1100 by 700. Every checkbox comes from the Marca helper with a hard width of 190. Every button comes from Botao with a width of 82, and the buttons sit 86 pixels apart starting at x 8. At those sizes, long Portuguese captions such as "Visualizar boletos após gerados" or "Parâmetros Padrão" do not fit and are clipped. The object-type grid, grdObjType, sits at x 900 with width 180. The document and lançamento grids are 1076 wide, which fits within the old window width.

The cause is simply that the helper widths are too small for the text. I'll widen them in the helpers: checkboxes to 350 and buttons to 110. That fixes every call site at once instead of tuning each control. I considered AutoSize, or a FlowLayoutPanel for the button rows. The rest of the form is built on absolute SetBounds calls, though, and mixing in auto layout would make neighbours shift unpredictably. Uniform button widths also keep both button rows looking regular. So I keep the absolute scheme and recompute the positions.

With 110-wide buttons I step them 116 apart: 8, 124, 240, 356, 472, 588, 704. This applies to the top row at y 218 and the bottom row at y 636, on both tabs. The last bottom button ends at 814. The top row ends at 582, which stays left of the checkbox column at 732.

The checkbox column at x 732 now reaches 1082. That is where the old grdObjType and the "Visualizar boletos após gerados" checkbox at (900, 184) would collide. I'll move that checkbox into the same column at (732, 206), just under "Gerar boleto agrupado" at 184. It ends at y 226, above the grid at 248, and to the right of the top buttons, so it cannot overlap them. grdObjType moves right to x 1094, width 196, and gets taller: 232 instead of 170. It ends at y 240, still above the results grid.

To make room, the window grows to 1310 wide. Both docGrid and lanGrid become 1282 wide. Starting at x 8, they end at 1290, the same right edge as grdObjType, so the grids share a right margin. On the Lançamento tab, checkBoxVisualizarBoletosLc stays at (732, 158). It picks up the new width and ends at 1082, which is fine there. I still need to check the parts of the layout outside this section for any other Marca or Botao calls at x positions where the wider bounds could now overlap something. The Campo fields and the lblSumDocTotal labels at 600 wide look unaffected, but I should confirm.

One edge case is a display narrower than about 1310 plus the frame. There the window would need scrolling or resizing. Another is high DPI or a larger system font, where the text could still be clipped even at the new widths. 350 and 110 leave real slack for the current captions, but I haven't measured this.

A useful test builds the form and walks each tab's controls. It should assert that no two control bounds intersect, and that every CheckBox and Button has room for its Text as measured by TextRenderer.MeasureText with its font. It should also check that grdObjType, docGrid and lanGrid fit inside the client width.